In two places the code that puts a rectangle's corners in order around its centre builds the ordered list in a variable called `tkLPt`. The name says nothing about what the variable holds, so anyone reading the corner-ordering step, or the side-length checks that follow it, has to work out what it is. The wanted result is that both copies read clearly and use the same descriptive name for the ordered corner list. The way corners are ordered and used afterwards must stay exactly the same.

The code starts the ordered collection from corners[0]. For each later corner it takes the angle of the vector from that corner to `centre`. It inserts the corner before the first entry whose angle is larger, or appends it when it reaches the last entry without finding one. Then it assigns the collection back to `corners`, and the vector and side-length logic that follows works on that. Both copies of this block use the same unclear name, `tkLPt`, for the ordered list. The comment above the first copy already explains the ordering with the 420×297 example, yet the variable name does not reflect it.

I am renaming `tkLPt` to `sortedCorners` in both places, so that the name says what the list holds and ties it to `corners`. I could pull the loop out into a shared helper, since the two copies look identical. I am not doing that here. This task is only about readability, and a pure rename keeps behaviour the same and is easy to review. A helper can come later if the duplication becomes a problem.

Each `tkLPt` sits inside its own block, so renaming one copy does not clash with the other. Within each block I must change every use: the construction, the first Add, the Count bound in the inner loop, the indexer, the Insert, the Count check before the final Add, the final Add branch, and the assignment back to `corners`. If I miss one, the build fails, which is a useful check. I should also make sure no other local in either scope is already called `sortedCorners`. The loop variables `pptb`, `pptc`, `aAngle` and `ab` are poor names too, but I am leaving them for now to keep the change narrow. The comment in the second block about the swaps stays as it is.

Nothing about behaviour should change, so any test should confirm that the ordering is the same as before. For a 420×297 box at the origin with centre (210,148.5), the ordered corners should come out as (0,0), (420,0), (420,297), (0,297), as the comment says. Running the same input through the second block's path should give the same width and height results as before the rename.